The CircCmd command class has redundant explicit casts. One is `(IStatement)statement` in the constructor's base call. Another is `(IList<Vector3>)results` when it returns an empty read-only collection during line-position calculation. They add noise and suggest a type mismatch that isn't there. Clean them up without changing behaviour.

The constructor that takes a CustomStatementBase passes it to the base constructor with an explicit cast to IStatement. The early return in the line-position getter, taken when m_CalculatingLinepositions is already set, wraps a List<Vector3> with an explicit cast to IList<Vector3>. List<Vector3> already implements IList<Vector3>, so that second conversion is implicit. The first is implicit too if CustomStatementBase implements IStatement, which the existing cast compiling probably implies, though I should confirm it. Dropping both casts keeps the same overload resolution and output, as long as no other base constructor overload could grab the uncast argument. That needs a look at the base class.

Related classes probably carry the same casts and get the same tidy-up. No new test is needed. Constructing from a statement should still reach the IStatement base constructor. A reentrant call should still return an empty read-only collection.